When the Duo authentication screen starts and the RapidIdentity server API cannot be created or initialized, the exception escapes the background task unhandled. The user gets no error and the screen stalls. Setup failures should go through the screen's normal error handling.

Right now the Task.Run body creates the server instance through RapidIdentityAPI.Factory, calls Initialize with _pluginSettings, casts GetDuoAPI to IDuoAPI, and sets _authenticationStarted, all before the try block opens. If the factory or Initialize throws, for example from bad settings or an unreachable server, the exception faults a fire-and-forget task that nothing observes. Whatever the existing catch does to report the failure never runs.

The fix is to move those setup statements inside the existing try so they share its handling. Adding a separate try around them would only duplicate that path. The enrollment-status flow has the same shape, so I'll fix it the same way. One edge case: _authenticationStarted is now set only after setup succeeds. I still need to check that the catch and any retry logic cope with it staying false. A test should make the factory or Initialize throw and confirm the user sees the failure through the normal error path.